The end-to-end tests only check that a mail lands in the outbox. They never check what the attached PDF actually says. We need tests to read the text of the last PDF sent, for example an attestation with the member's name or a statement with its amount, so that wrong or empty documents get caught.

The test server helper starts the server, exposes its Url, and gives access to Donnees, including the Outbox folder where mails are written as files. The existing tests can only count those files, so a PDF with the wrong holder or amount would still pass. I want one static helper next to Assurer. It takes the last file in Outbox by name order, pulls the base64 attachment out of the .eml with a regex, decodes it, and joins the text of each page using PdfPig. Sorting by name assumes file names sort in write order. That needs checking against how the outbox names files, and the PdfPig package reference probably still has to be added to the test project.

The regex only grabs the first base64 part, ending at the next boundary. It assumes CRLF line endings and that the PDF is the first base64-encoded part. If the body itself were base64, this would pick the wrong part, so the mail format is worth a look. Page texts are joined with newlines and callers only use Contains. The tests should pin "Paul DUPONT" in a downloaded attestation and "20.00" in a GS refund statement.